The "own game" flow from the main menu has no coverage. A player who picks a map and a mode should land in that mode on that map. They should join an existing room only if it matches both, and otherwise get a fresh room. The defaults are the Town map and FFA. This needs an automated check so it can't quietly regress.

The test file already drives the menu through a harness: `Menu(...)` with optional account setup, `OthersRoom` to fake rooms other players have open, and `g.Do` commands like click and wait. There is a friends section (I5) but nothing for section I2, the own-game path through OwnGameBtn, map selection, BtnNext and BtnStart. I'm adding a test there rather than a separate file so it reuses these helpers.

The first scenario gives the account one win, probably so more options unlock; I'm inferring that and should confirm it. It sets up two foreign rooms: one tagged GameMode FFA, and one with no GameMode property. The Town map title must appear after the wait. Picking the map, the next step and start should then land the player in "LovattoRoom 1_20", not the FFA room, with the active scene Battle_Town. That pins down that a room is joined only when mode and map both match. It also pins down that stepping past the default mode chooses something other than FFA.

The second scenario is a fresh menu with default choices and no rooms set up. It should start FFA on Battle_Town. The room property check confirms that the mode is actually written into the room.